In boss battles, the public SequenceSelector property always comes back null, even when a selector is assigned in the inspector. Callers should receive the configured selector. The boss should also hold its authored starting facing instead of turning toward an uninitialized target the moment play starts.

SequenceSelector is an auto-property, so it has its own hidden backing field. Nothing ties it to the serialized _sequenceSelector, which means any caller reading the property probably gets null even though the inspector has a value. I'll make the property read from _sequenceSelector and its private setter write to it, so there is only one source of truth. I'm not putting [field: SerializeField] on the auto-property because that would change the serialized field name and drop assignments scenes already have. In Start, _faceRotation is set from transform.rotation but _faceRotationTarget isn't. It then probably stays at its default, the zero quaternion, which is not a valid rotation, until something sets it. Any interpolation toward it could snap or produce garbage.

Setting both from the current rotation makes the boss start at rest. A test should check two things. First, SequenceSelector returns the object assigned to the serialized field. Second, after Start, the boss's rotation does not change until a new facing target is requested.